The folder add/edit page, the folder list page, the workflow page and the document template page refer to the Cabinet client library as `Cabinet.Portable...` with no qualifier. These pages sit inside the `IxbeLio.UI` namespaces, so that name is looked up from there outward. If anything named `Cabinet` becomes reachable from those namespaces, the references bind to the wrong place or the build fails. Every reference should point at the external `Cabinet.Portable` library whatever names exist in the app's own namespaces. Folder rights checks, folder class loading, the pick-list selection and workflow status handling must behave exactly as they do now.

The add/edit folder page uses the Cabinet client library in several places. It checks edit rights through `FolderActionCheckAsync` with `FolderAction.Edit`. At save time, `DoWeHaveRightsToTheSelectedClass` compares the picker's selected `ClassID` against a fresh `GetFolderClassesAsync` list for `folderCreate`. On load it fetches both the `folderCreate` and `folderEdit` class lists. The pick-list callback casts the selected item to `IndexPickListItemModel`. Most of these references are written as plain `Cabinet.Portable...`. A few are already written `global::Cabinet.Portable...`, for example the `clsCabinet` construction and the `Fol` instance in the load method. So the file is inconsistent, and even inside a single statement one side of the assignment is qualified and the other is not.

C# resolves a dotted name like `Cabinet.Portable.clsFolder` by starting at the innermost enclosing namespace and walking outward. Inside `IxbeLio.UI.Folder` it first tries `IxbeLio.UI.Folder`, then `IxbeLio.UI`, then `IxbeLio`, and only after that the global namespace. If the app has, or is about to have, a namespace or type called `Cabinet` at any of those levels, probably something like `IxbeLio.UI.Cabinet` for a cabinet page, the unqualified name binds to it. That breaks the build, or worse, resolves to the wrong type. The existing `global::` uses suggest someone already met this problem in one spot. The other pages show the same pattern, so the fix has to be project-wide.

I'm prefixing every reference to the external library with `global::`. I'm not adding a `using` alias, and I'm not renaming whatever local `Cabinet` name collides. A `using` alias would have to sit in every file and still be written in a way that avoids the same lookup, so it adds a new name without removing the risk. Renaming the app's own namespace would touch far more code and XAML than qualifying the calls. `global::` is also the form the file already uses in places, so this just finishes the job consistently. I'm also qualifying type positions, not just `new` expressions. That covers the method parameter type `enumRights TheRight`, the local variable declaration types, and the `as` cast inside the `ItemSelected` lambda. A single unqualified one left behind would still fail.

This doesn't change behaviour. The same enum members (`folderCreate`, `folderEdit`, `FolderAction.Edit`) are passed to the same methods. The save-time checks still test `folderCreate` on both the new and the edit path. The `FirstOrDefault` comparison on `ClassID` is unchanged. I'm not touching the oddity noted in the comments, where the edit path checks `folderCreate` while the picker offers classes from both lists. This is purely a name-resolution cleanup.

Elsewhere, the folder list page, the workflow page (the `Status.Available`, `Status.InProcess` and `Status.Hold` comparisons, `clsWorkflow`, `GetFolderAsync`) and the template specs page (`TabModel`, `clsTab`, `DocumentSegments`, `GetDocumentsClassesAsync`) get the same treatment. On the folder list page, the explicitly typed `Task<enumRights[]>` and `enumRights[]` locals become `var`, so the declared type no longer has to be spelled out there. Any bare `enumRights` that comes through a `using` directive still needs a look to make sure it points at the intended namespace. I'll also search the rest of the project for remaining unqualified `Cabinet.Portable` occurrences, including code-behind for any new cabinet page.

There is little to unit-test directly here, because the proof is that the solution compiles with the colliding `Cabinet` name present. Beyond that, a smoke check should confirm that adding and editing a folder still refuses a class missing from the fresh `folderCreate` list with the "You do not have create rights for this class." alert. It should also confirm that picking an index value still fills `FolderIdxVM.Value`, and that workflow items on hold still offer only Release.